The two households built at world setup (the Hales on the home lot, the Mosses next door) get their traits rolled by the creation code. Only their names are fixed. Which sims show up therefore depends on a roll rather than on the player's choices. In the real game, traits are picked in Create-a-Sim, and for the neighbours they come from the world file's character data. I want each of the six sims to have a fixed, named trait set, so that a run from the same seed always plays the same sims and the tests can rely on that.

Today `MakeHousehold` builds a creation spec from `NewSpec`, which fills in only age, gender and names. It moves the household onto the lot and instantiates each `SimDescription`. Whatever traits the creation code rolls end up in `desc.TraitManager`. The comment on `NewSpec` says the names are the player's part and everything else is rolled. Traits are a player choice in CAS too, and the neighbours' traits belong to their world data. Treating them as rolled is the wrong model, and it makes sim behaviour depend on the roll.

I'll give `MakeHousehold` a trailing `params string[] traits`, with one space-separated string per sim. Each string is in the same order that `household.AllSimDescriptions` yields the sims: man, woman, child, matching how the spec adds them. Inside the existing loop, before `Instantiate`, I clear whatever traits were rolled and add the named ones. I clear from a copy of `TraitManager.List` so I'm not removing from the collection I'm iterating. Names are parsed against `TraitNames` with `Enum.Parse`, ignoring case, so a typo throws instead of quietly giving a sim fewer traits. I could push traits into `SimCreationSpec` through `NewSpec`, but I'm not sure the creation path honours that. Overwriting after creation is the direct route. Replacing the traits after the rolls also means the other rolled properties may come out as before.

Edge cases: the adult strings have five traits and the child's has three. I should check that `AddElement` accepts five for adults and three for a child; it probably rejects conflicting or over-limit traits. Indexing `traits[index++]` assumes exactly one string per sim, which holds for both callers. I also need to update the `NewSpec` comment so it says traits are now set by `MakeHousehold`.

Different traits change what the sims choose to do, so some tests will shift. In the trash test, Beth may no longer be seen doing HackySack's PlayWith at the checked moment. The assertion there should key on the event "kPlayedHackyWithFriends (Beth)" instead. The maid test may need a longer run, 11 rather than 9, before the clean-up and payment land. Both tests should still assert no "Script error". A good extra check would be that two runs from seed 0 give identical output.